Downloads of user assets still request their files, thumbnails and additional resources from the storage service over plain HTTP. The same goes for the thumbnail fetches of the DICOM library and of scene presets, which pull from the shared-files location. Every one of these requests should use HTTPS. That covers the default location that callers of the metadata and file download methods fall back on, and the shared-files location those callers pass in. The goal is to keep asset, thumbnail and resource downloads working the same way in every place that builds these URLs.

Right now the asset manager builds each download URL by joining a hard-coded storage base that starts with "http://" to a name from the server response. That name is one of responce.data.file, responce.data.thumbnail or, when it is not empty, responce.data.additional_resources. Each URL goes to WebUtilities.LoadFileFromLink. The literal shows up in two separate coroutine lists, in the block near the top and in a later block that ends just before DownloadFileMetaData. It also sits in the default value of the prefix parameter on DownloadFileMetaData and on DownloadFile.

The fault is simply the scheme. Each of these places writes its own copy of the base string, so a fix in one spot leaves the others behind. If I change only the defaults, the inline coroutine lists keep using HTTP. If I change only the lists, anyone relying on the default prefix keeps using it too. Every occurrence has to move to "https://" together.

The repetition makes it tempting to pull the base into one shared field or constant and point every call at it. That would be tidier. But a parameter default has to be a compile-time constant, so the shared value would have to be a const rather than a plain field. It would also turn a scheme fix into a wider refactor that touches other callers. For now I'll keep it narrow: same host, same path, same concatenation, only the scheme changes. Centralising the base can be its own piece of work later.

A default only applies when no value is passed. DICOMLibraryManager.DownloadThumbnail and DICOMScenesManager.DownloadScenePresetThumbnail both pass their own shared-files prefix to DownloadFileMetaData, and both of those still say "http://". They need the same fix, or their thumbnails will keep going over HTTP even after the default changes. I should also search the project for any other caller of DownloadFile or DownloadFileMetaData that passes its own prefix, and for any other hard-coded storage base. Some probably exist outside this file.

The rest of the behaviour stays as it is. The check with string.IsNullOrEmpty still decides whether an additional-resources coroutine is added. The success callbacks still store bytes into fileData, metaData, resourcesData, or fileDataBytes, metaDataBytes and resourseDataBytes. The error callbacks are still empty, so a failed HTTPS fetch will be just as silent as a failed HTTP fetch is today. That gap is worth knowing about when I check things by hand, but fixing it is out of scope here. The same batch of changes also touches the upload flag handling in DICOMScenesManager and the signature of HelperFunctions.ClearAction. Those have nothing to do with the scheme and need their own review.

For tests, I want to confirm that each URL passed to LoadFileFromLink starts with "https://". That means the file, the thumbnail, and the additional resource when it is present, in both download paths. I also want to confirm that no additional-resources request is made when that field is empty. Calling DownloadFileMetaData and DownloadFile without a prefix should produce an HTTPS URL. The two DICOM thumbnail methods should produce HTTPS URLs under the shared-files path. A quick search for the old "http://" storage base should then turn up nothing.